Transaction queries built by this request builder are inconsistent. Invoice queries in the first overload always send an empty ToModifiedDate, so the upper bound of the modified-date range is lost. In the second overload, RefNumberRangeFilter and PaidStatus are emitted after the type-specific linked-transaction and OwnerID elements, which is the opposite order from the other overload. Both overloads should produce well-formed queries in the same element order. Every request type, invoices included, should carry the full modified-date range, so that the results match what the caller asked for.

In the first overload, the builder appends a FromModifiedDate under ModifiedDateRangeFilter, works out a timezone suffix into tfulloff, and then branches on TransTypeReq. For "InvoiceQueryRq" it still creates a ToModifiedDate element but sets its text to String.Empty, ignoring ToDate. Every other request type gets ToDate formatted as "yyyy-MM-ddTHH:mm:ss" followed by tfulloff. An invoice query therefore carries an empty upper bound. A caller asking for invoices modified in a window probably receives either an error or an open-ended range, and neither matches the request.

The fix in that overload is to drop the special case and always write the full ToDate with the offset. I'm not keeping an invoice-only branch that sends the real date, because both arms would then be identical. One element with one assignment is clearer, and a short comment saying every request type sends the full upper bound is enough. The offset handling above it (prefixing "+" and trimming the last three characters) doesn't change. ToDate now matters for invoices too, so whatever the caller passes becomes the bound.

The second overload writes ToModifiedDate correctly already. Its problem is ordering. Its own comment says the linked-transaction and OwnerID elements come before RefNumberRangeFilter, "the opposite of the other overload." The type-specific block runs first, gated on TransTypeReq with IncludeLinkedTxns set to "1" for the transaction types, and only then are RefNumberRangeFilter (with FromRefNumber and ToRefNumber) and PaidStatus appended. A schema-validated request format usually expects children in a fixed sequence, so the out-of-order elements are the likely cause of rejected queries. Matching the other overload also makes the two easier to reason about.

I'll move the RefNumberRangeFilter and PaidStatus construction so it sits right after the modified-date filter, before the TransTypeReq chain, and update the comment to say these now come first. The values are unchanged: FromRefnum, ToRefnum and paidStatus, with empty values still sent as empty elements. The note that IncludeLineItems is never sent stays accurate, since nothing here adds it. I'm not touching the EntityFilter logic in the first overload, where an empty list or one containing "All" adds no filter.

On edge cases, sending empty RefNumber and PaidStatus elements is the existing behaviour. I'm only moving them, not deciding whether they should be omitted. That may deserve a separate look if the service rejects empty elements. For types that fall through every TransTypeReq branch, the query still ends with PaidStatus, as it did before, which is fine. I should also check whether anything downstream parses or compares inputxml text, since element order changes the OuterXml string.

Tests should build an InvoiceQueryRq through the first overload with a known ToDate and offset, and assert that ToModifiedDate equals the formatted date plus suffix. A non-invoice type should produce the same format. For the second overload, a test should walk the children of the query element and assert that ModifiedDateRangeFilter precedes RefNumberRangeFilter, which precedes PaidStatus, which precedes IncludeLinkedTxns, for at least one invoice and one non-invoice type. It should also check that empty FromRefnum, ToRefnum and paidStatus still yield present but empty elements.